Printing from a list after adding a column that has not been loaded yet does not work. The list has to reload before it can print the new column, but print either hangs or goes ahead before the reload is done, so the new column's values are missing. Printing should wait until the reload has fully finished and then print every loaded row, including the new column's values, without freezing the application.

When GetDataSourceForPrint gets reLoad, it calls ReLoad and then spins on the UI thread until beiLoader.Visibility equals BarItemVisibility.Never. The loop body only creates an empty string, on the old belief that this gives the load thread a chance to run. That belief is wrong. ThreadLoad reports each batch through Invoke into ListDataRangeLoaded, which runs on the UI thread and is what hides the progress bar when ProcLoaded reaches 100. While the UI thread is stuck in the loop, those Invoke calls cannot run, so the bar is never hidden and the loop never ends. There is a second failure. If the bar is already hidden when the check first runs, the do-while exits at once and the report is built from records before any new batch has arrived.

I want to wait on the reload itself, not on a UI flag that depends on it. I'll keep the thread started in the loading method in a loadThread field. ReLoad probably reaches that method, which still needs a check. The loop will then run while loadThread.IsAlive, calling Application.DoEvents so the marshalled Invoke calls are handled. When the thread has ended, every batch has gone through ListDataRangeLoaded into records. DoEvents can re-enter the form. If another reload starts meanwhile, the field points to the newer thread and the loop waits for that one, which is acceptable. The ListDataRangeLoaded comment must stop saying that print waits for the hidden bar. A test should add a column that was not loaded, print from the users' list, and check that the printed values appear.